After a goddess's quest succeeds and she levels up, the lobby's ability list is not updated. The ability she unlocks at her new level does not show up until the account is reloaded. The client should take in the account state the server returns with the quest result, so the new ability appears right away.

The ReqQuestGoddess callback in ConnectServer only turns the response into a use list of spent materials and hands it, with the goddess result, to goddessQuestWindow.SuccessQuest. It never applies the account data the server sends back. The local goddess level still catches up, since the existing test sees GetGoddessData(1).level become 2. But the ability the level-up grants probably reaches the client only inside the account part of the response. So PlayerData.Instance.abillityData.restAbillityIds stays stale. My fix is to call SetAccount(res) before SuccessQuest, so the window already sees the refreshed state. I want the general account sync rather than special-case parsing of one ability, because that matches how other responses are probably handled. Still, I need to check that SetAccount does not clash with what UseList has already deducted from the items.

In the test I seed the account with a[abillity][1] = 1 to stand for her level 1 ability only. After the level-up I assert that ability id 1 is in restAbillityIds. I also keep the existing checks that the materials are gone from the bag.